When the device reports its SIM PIN state as "NEED PIN2", the configurator treats it as a request for the ordinary SIM PIN and prompts the user for it. That is wrong. Only the plain PIN request should trigger that prompt; a PIN2 state must not.

The state text from a `[SIMPIN.STATE]` response is matched against `requireSimpinStateRegex`. Its first alternative, "NEED PIN", has no boundary after it, so it matches as a substring inside "NEED PIN2". The state is then taken as a request for the normal PIN. I only need to stop that alternative from matching when a "2" follows. A negative lookahead, `(?!2)`, does that and leaves the other alternatives ("WRONG PIN", "SIM NOT REGISTERED", "PIN ENTER LIMIT") alone. I could anchor the whole pattern or add `\b`, but that might break inputs that carry trailing text or the end token, and I don't know the exact surrounding format. The lookahead is the smallest change.

With the lookahead, "NEED PIN" still captures into `requireSimPinState` when it is followed by the end token, whitespace or nothing. I still need to check where a PIN2 state ends up now, probably in neither the require group nor `initSimpinStateRegex`. A test should cover three cases: "NEED PIN" matches, "NEED PIN2" does not match, and the existing alternatives still match.